The startup choices (rotate the table, take a shot, browse) use names that no longer match the wording the app now uses. A batch mode choice is also needed. The version label needs room for a vendor tag before the machine ID, while the standard build's label stays unchanged.

The action enum has only TableRotate (0), Shoot and Browse. Renaming them would break every existing reference and anything that stores or parses these names. So I keep the old members and add aliases with the same values: AnimationRunMode for TableRotate, SingleShot for Shoot and OpenExisting for Browse. BatchMode goes last with no initializer, so it takes the value after OpenExisting, which is 3, and existing values do not shift. Because the aliases share values, a switch cannot have a case for both an alias and its original. Enum.GetName on one of those values may also return either name. Code that formats these values for display still needs a look. A test should check that each alias equals its original and that BatchMode differs from all of them.

For the version label I add a private constant, VendorModifier, set to empty for the standard build. The code that builds the label probably needs to place this constant before the machine ID. With it empty, the label must read exactly as it does today, and a test should check that.